The morning tablet tests leave much of the tablet untested. Nothing checks stopping an employee's task, scanning an item from the inventory, the statistics and world pages, the help popups, or quitting and returning to the main menu from the options. The screens shown before a game, which are the first-start consent, the difficulty choice and the item catalogue, have no tests at all. The catalogue also has a bug: after scrolling, a cell past the end of a category can still open the item it showed on the previous page. These paths need tests, and empty catalogue cells must open nothing.

Today the tablet tests cover skills, shops, hiring and firing, locking and trashing items, giving an item to the expert, the volume options and the end of the day. Each test starts from a game that Screens.StartGame has already started. That helper also sets OptionsService.AnalyticsConsent to true before it adds the managers and window prefabs. So a test cannot reach the moment before a game exists, and it cannot reach the consent window either. I need to split it. A Menu(bool consent) method will do the managers, the windows and the optional consent. StartGame will call Menu(true) and then start the game as it does now. The existing tests keep the same setup, and a first-start test can call Menu(false) and drive the GDPR window and CharacterCreationCanvas itself.

Several of the new checks compare what a page displays. Rather than reach into named fields, I'll add one shared helper, Texts(Component), that gathers every TextMeshProUGUI text under a component. I'll make it internal static so the catalogue test in the new class can reuse it. This keeps each assertion about what the player sees: the daily stats text, the effect description MOD_CUSTOMERS.GetDescription(20, 3) for a value of "20" with a life of 3, the fame level help text, and the full description on the scan page.

For the stopped task, the test hires an expert and gives it a task on an item the expert has not estimated yet. It then goes through the employees section and confirms with the first choice. The assertions need to cover three things: the item no longer has a task, the expert is still the only employee, and cash has not moved. Stopping a task must not fire the employee or charge anything.

For the scan, the test opens an item from the items section and scans it. After checking the scan page, pressing Back must fire the "goItems" trigger rather than return to home. For the help popup, pressing Escape has to close the window. For the options, the quit confirmation matters in both directions. The second choice must leave Engine.QuitRequested false, and only the first choice sets it. The main menu button must then load AA_MainMenu and leave no window open. I press Escape twice before reopening the options, probably because the first press only closes whatever the quit left behind.

The catalogue is where the real bug is. Its grid here has four cells. I unlock art[3] and art[4] but not art[2], so on the first page cell 2 is locked and must open nothing. After scrolling, cell 0 should show art[4], and cell 3 probably falls past the end of the art category. ItemAsset.Invisibilize blanks the name, the condition layer and the photo frame, but it leaves the ItemAssetButton pointing at the item from the previous page. So that cell could still open art[3]. The fix belongs in Invisibilize: when the cell carries an ItemAssetButton, tell it to drop its item and lock. I prefer this to making the catalogue check cell indices, because every grid already empties its cells through that one method.

Alongside this, the fake-item sale window becomes OK-only, since it should close only through the seizure. The auction test should then assert a single ChoiceButton. A new auction test also checks that a door left unbid after a won auction does not buy anything for the previous winner.